The test named CompressedBindingHeaderBehaviorAndKnownTypes does not test compression. It hosts the header-echo service over a plain NetTcpBinding with security off, so the "compressed" binding defined in App.config is never used. The test should run the service over that configured compressed binding. It should also show that the messages the binding writes are actually gzip-compressed and smaller than the uncompressed payload. It should also confirm that the sample ItemContainer type is picked up by the known-type resolver. Without these checks, a broken compression setup or a missing known type could go unnoticed.

Right now the test builds a net.tcp address on a free port and hosts HeaderEcho on a NetTcpBinding with SecurityMode.None. It checks the header round trip and some known types. None of that touches the "compressed" custom binding from App.config, so the name of the test promises more than it checks. I want the endpoint to use the configured binding. On Mono, constructing CustomBinding("compressed") gives an empty binding, so I can't rely on the named-config constructor. Instead I create an empty CustomBinding, read the BindingsSection from "system.serviceModel/bindings" through ConfigurationManager, and call ApplyConfiguration on the "compressed" element. Because that binding is HTTP-based, the address changes to http://localhost on the free port.

The compressing encoder is probably registered as a binding-element extension. So the module initializer that pre-reads configuration sections also needs to load "system.serviceModel/extensions"; otherwise applying the binding configuration may fail to resolve the element. I'm folding those GetSection calls into a single loop over the section names.

A working round trip alone doesn't prove compression, because a pass-through encoder would also succeed. So the test should take the MessageEncodingBindingElement from the binding and write a message whose body is 2000 'x' characters. It then asserts that the first two bytes are the gzip magic 0x1f 0x8b, read from the offset inside the array segment. It also asserts that the output is under 1000 bytes. Last, I'm adding Security.Samples.ItemContainer to the known-type assertions so the resolver is checked to find the sample container as well.